Importing an MDP Excel file first clears the existing MDP data and only then reads the workbook. If reading or parsing fails partway, the table ends up empty or only partly loaded. The existing data should be kept until the whole file has been read successfully.

Right now the import calls VaciarMdp() before it even opens the stream. It then reads every sheet with ExcelReaderFactory. Each time the list reaches 2000 records it calls datMdp.InsertarBatch, and it flushes the remainder at the end. A bad file, a locked file, or a parse exception thrown inside the read loop therefore leaves the table wiped, with at most some batches inserted. My plan is to collect the batches in memory while reading: when a list fills, I keep it and start a new list, rather than inserting and clearing it. I clear the table only after the reader has finished every sheet, and then insert all batches in order.

I keep InsertarBatch and the 2000-record chunking as they are. The cost is holding the whole workbook in memory, which is probably fine at this size. This does not make the delete and the inserts atomic. A failure during insertion would still leave partial data, and fixing that would need a transaction in the data layer, which still needs a look. One edge case is a file with no data rows: the table still gets emptied, as it does today. A test should feed a file that fails mid-read and check that the existing rows stay in place.